Changing the size unit from the menu does not update the size columns on tabs 1 to 9. Every tab's table is built with its own raw byte columns and its own display columns, but the refresh code looks for one fixed pair of names on every tab. Those names do not exist in the tables, so the sizes stay in the old unit and probably stop partway through. Picking a unit should rewrite both the logical size and the on-disk size on every tab, with each value worked out from that tab's own raw bytes.

Right now each per-tab branch loops over its table (dt_FE, dt_GFE, atddt, fs_dt, fd_dt, ft_dt, fo_dt, cts_dt, dt_FSD). For every row it reads "DropTableFileSizeAsLong" and "DropTableFileSizeOnDiskAsLong", converts them with convertFileSizeToDesiredUnit using the unit from StringLookup entry 10620, and writes the results to "FileSize" and "FileSizeOnDisk". The comment on the first loop says each displayed size needs its own raw long column so the two sizes don't drift apart. The idea is sound, but the column names don't match what the table builders write. A lookup on a name the table lacks throws, so no tab gets converted.

The cause is that each builder names its columns differently, and the refresh code assumed one shared schema. The file explorer, file types, attributes and file size tabs keep logical bytes in "SIZE_BYTES" and allocated bytes in "RawAllocated", and show them in "FileSize" and "Allocated". The file date tab takes all four names from the string table (entries 40306, 11798, 40332 and 52812). I use those lookups as they are, without turning them into literals. File time and file ownership use "Size_2" and "SizeOnDisk_2", shown in "SizeOnDisk" and "Size". The pairing there is unexpected by name, so before settling on it I need to check it against what those builders actually put in each raw column. The custom types summary uses "FileSizeRaw" and "FileSizeOnDiskRaw" with "FileSize" and "FileSizeOnDisk". The folders tab uses "FSLB" to "FSL" and "FSODB" to "FSOD".

Another option is to rename the columns in every builder so they all share the old pair. I'd rather not. The builders also feed grid bindings, column headers and probably other readers. Renaming there spreads the change much wider and risks breaking things that already work. The other unit-change handlers are being moved to the builders' names too ("SIZE_BYTES", "RawAllocated", "Allocated"). So matching each loop to its own tab's columns keeps everything in agreement with one source of truth. I keep the loop shape, the local names and the unit argument as they are, and change only the column keys.

Each loop pairs a raw column with the display column built from it. Crossing a logical and an on-disk pair would show the wrong number without any error. That is exactly the drift the existing comment warns about, so I check each pairing against its builder rather than guessing from the names. Convert.ToInt64 on an empty cell (from DBNull.ToString()) still throws. This work doesn't change that. The builders need to fill both raw columns on every row, and the comment in the sibling handler says the same.

The sibling handlers that rewrite FileExplorerDT, fileTypesGrid and attributesGrid need the same renaming. Their comments should describe the per-builder raw columns instead of naming the old fields. I still need to look at whether anything else reads the old "DropTableFileSizeAsLong" names and would now miss them.

A test should open a folder and switch to each tab from 1 to 9 in turn. For every row it should check that each display column equals convertFileSizeToDesiredUnit applied to the value in its raw column. The test should list each tab's grid with its raw and display pairs. For the file date tab it should take the names through the same string-table lookup, so the test follows the table rather than fixed text. It should also restore DiskDriveDetails.DiskRptDisplayUnit afterwards so later tests aren't affected.